The spatial region query copies its results into a throwaway list to sort them, then swaps that list in for the result's own. Results should instead be ordered as they are collected, directly in the result's list, with no change in behaviour: nearest to the first alpha first, and ties kept in registration order.

Today the query does three things. It adds every filtered TrackObject to result.objects as a (GetTrackAlpha, object) pair. It then insertion-sorts those pairs into a separate sorted list by distance from alphaA. Finally it assigns that list over result.objects. The second pass and the replacement add nothing: the same insertion step can run as each object is collected. Scanning back from the end, I move left only while the previous entry is strictly farther than the new pair, then insert at that index into result.objects itself. That keeps the result's original list instead of replacing it. I prefer this to calling a library sort, because the strict comparison already gives stability, and a general sort on a List is not guaranteed to be stable.

Edge cases stay the same. An empty region yields an empty list. Equal distances keep the order in which objects came out of inRegion after the filter. Objects on either side of alphaA are ranked by absolute distance only. A test should pin down both the nearest-first order and the tie order. The rain-cloud test, where tapping a cloud waters the flower below it, is a useful end-to-end check, though whether it goes through this query still needs a look.